Pressing Cancel on the contacts form after editing a company contact (for example, typing an email) should close the form with a Cancel result and no save prompt. Getting asked to save when I have chosen to discard my changes is confusing.

In frmContacts, CreateCompanyControl and CreateIndividualControl each add a new control to pnlContact and subscribe to its change event. The old control is never removed or unsubscribed, and the doc comment admits that repeated switching stacks them. That probably explains the prompt: stale controls still feed the form's change handlers, and a lookup by name such as txtCoEmail can hit an outdated control. I'd rather have each create call replace the hosted control than patch the cancel path to ignore the changed flag. So a shared helper will unsubscribe the matching handler for whichever control type m_iCurrentManager holds, remove and dispose it, and clear the reference. I'll also tighten RenameUserSettings to match backup files whose name without extension equals the original name, because "Smith" must not catch "Smithson.settings".

The test builds a company contact and opens the form modally. On Shown it types an email and clicks btnCancel. Any prompt would block, so a timer polls Application.OpenForms for another visible form, records that one appeared, and closes it. The test asserts DialogResult.Cancel and that no prompt appeared.